The pre-shared key type names in the VPN credential options are misleading. `String` and `Base64` sound like key encodings, but they actually choose whether the RAS entry gets a client or a server pre-shared key. `NotUsed` means "leave the key settings alone." Callers can easily pick the wrong value. The options should read `None`, `Client` and `Server`, matching what each one does on the entry.

Today the configuration code skips the pre-shared key block when `credentials.PreSharedKeyType` is `NotUsed`. Otherwise it maps `String` to `RasPreSharedKey.Client` and `Base64` to `RasPreSharedKey.Server`. Nothing here decodes or treats the key as Base64, so the names describe a format the code never handles. That is the cause of the confusion. I could keep the names and add real encoding handling, but the mapping makes clear that the choice is client versus server. Renaming the members to `None`, `Client` and `Server` states that directly, and the mapping and the skip behaviour stay exactly as they are. `GetConfiguration` still fills in a fixed type, now `None` instead of `NotUsed`, and its comment needs the same wording update.

The enum definition itself has to change along with every caller that names the old members. Those are probably spread across other files and still need a look, including any serialized or persisted values that rely on the member names. One thing to keep straight is that our `None` means "skip," while `RasPreSharedKey.None` is only the switch's starting value. A test should show three things: `Client` yields a client key, `Server` yields a server key, and `None` leaves the entry's existing key settings untouched.